Paged containers (the list and tree variants) need page registration, child attach/detach, first-page selection and layout steps. Today the shared base class gives no common entry point for these, so code holding a base reference cannot call them. This makes generic page handling awkward.

The base container in Brivelin.CyGUI.Base has no notion of page bookkeeping. The derived containers, list and tree, probably each carry their own routines for registering a page under a parent node, unregistering it, attaching or detaching a child page node, showing the first page, and computing or adjusting layout. Code that holds a base reference can only reach these by casting to the concrete type. I want to declare these steps as internal virtual methods on the base with empty bodies. Then callers dispatch polymorphically, and the plain base stays a harmless no-op. I prefer that to making the class abstract, because the base is probably instantiated or used directly, and it really has nothing to do here.

The derived list and tree classes then need to mark their existing methods as override. Their accessibility and signatures must match, including the CyPageNode parameters. Callers that currently cast can drop the cast. A test should check two things. Calling these methods through a base reference reaches the list and tree implementations. On a plain base instance they do nothing and do not throw.